When a tax template (or any other simple table register edited through the generic CadTabela form) is saved with some optional code fields left blank, those columns probably end up holding empty text rather than NULL. Blank fields should be stored as NULL, so that "no code" reads the same as a column that was never filled.

Right now mdfCadTabela gives each column in cad.Campos a text field, with only the first one required. Its AoGravar override adds just the fixed columns from cad.Fixos to the SqlAssistant. The base mdfCadastroSimples probably writes each text field's value as it stands, so a blank CODALIQ or CODCSTPIS becomes '' in CDTEMPLATETRIB. I want to fix this in AoGravar rather than in each register definition, because every CadTabela table has the same problem. For every column whose control text is empty after Trim, I add the field with a null value. That also covers input that is only spaces. The required first column is never blank, so it is never affected. I still need to check that AddField replaces a value the base already queued for the same column, instead of adding the column twice, and that passing null is written as SQL NULL.

A test should save template registers that fill only DESCRICAO, CODTRIB and CODCFOP. It should then check that the listed rows keep the blanks as empty separators and that CODALIQ, CODCSTPIS and CODCSTCOFINS are NULL in the database.